The ending script's letterbox maths for fullscreen is hard to read. Four places compute the scaled screen height or width through throwaway temporaries called fl1 and fl2, with redundant casts, and a GUI string field is misspelled as "lebelname". Sibling scripts are being tidied the same way, with typos fixed and clearer names. I want this script's fullscreen sizing written plainly and consistently with them, and the field spelled correctly. The computed offsets and the resolutions it sets must stay exactly as they are now, so the ending screen keeps the same centring on every monitor shape.

Right now, whenever the game is fullscreen, the ending script decides between two cases by comparing currentResolution.height * 16 against width * 9. If the screen is taller than 16:9, it keeps 1280 wide, computes the matching height, and sets winaspy to half of the extra height over 720. Otherwise it keeps 720 high, computes the matching width, and sets winaspx to half of the extra width over 1280. This appears four times: in the initial setup, in two toggle paths that also call Screen.SetResolution with the computed size, and in a path that first drops to 1280x720 windowed before going fullscreen again.

Each copy does the work in two steps. First it puts 1280 * height, an int product, into a float called fl1. Then it divides by width into fl2. Finally it wraps (fl2 - 720) / 2 in a (float) cast that does nothing, because the expression is already float. None of this is wrong. For realistic resolutions the int product is far from overflowing and is exact as a float. But the names say nothing, and the extra temporary and cast make four near-identical blocks harder to compare by eye. The field lebelname is simply a typo for levelname.

I'll collapse each computation into one line: h = 1280f * height / width in the tall branch, and w = 720f * width / height in the wide branch. Then winaspy = (h - 720) / 2 and winaspx = (w - 1280) / 2, with no cast. The float literal makes the arithmetic float from the start, which states the intent directly. The SetResolution calls take (int)h or (int)w, so they keep truncating exactly as (int)fl2 did. The sibling clickable-map script is getting the same h/w form, and using identical wording here keeps the scripts easy to compare.

The repetition suggests pulling the calculation into one helper. I'm holding off on that. The four sites differ in what surrounds them: whether they set a resolution, and whether they bounce through windowed mode first. A helper would also change the shape of every caller. A rename-level cleanup that leaves control flow untouched is easier to review and keeps behaviour clearly unchanged. The branch conditions, the order of the SetResolution calls and the comments stay as they are.

The values must match before and after. A 1280x1024 screen gives h 1024 and winaspy 152. A 2560x1080 screen gives w about 1706.7 and winaspx about 213.3. A screen at exactly 16:9 fails the strict comparison and takes the wide branch, where w comes out as 1280 and winaspx as 0. Computing 1280f * height before dividing keeps the same operation order as before, so rounding should not move in any meaningful way. Renaming lebelname means every reference to it in this script has to follow, probably in the GUI drawing code, and that still needs a look. It has no access modifier, so nothing outside the class should refer to it.

A test, or a manual check across a few monitor shapes, should pin down winaspx and winaspy for a taller-than-16:9 case, a wider case and an exact 16:9 case. It should also confirm the integer sizes passed to SetResolution in each toggle path are unchanged. The script should still compile with the renamed field.